When an advert is closed early, via the handler that is attached before closeAd takes over, the component still thinks an advert is visible. Also, if a new advert loads within the first second, tapping the shown advert opens the new advert's store page instead of its own, or errors if the overlay is already gone. The close button should always mark the advert as no longer visible, and a tap should open the store page of the advert the user actually saw.

Right now the early close-button handler captures AdContainer in cpy and destroys it, but it leaves AdVisible as it is. Its own comment says so, and closeAd is only attached after the delay. So an advert closed through this path leaves AdVisible true, which probably blocks or confuses later showing logic. I'll set AdVisible to false inside that same delegate. That keeps the captured-container approach and avoids moving closeAd earlier, because the delay seems intended.

AdLinkActivate waits one second and then wires the image button to open the store page built from AdLink. It reads AdLink at tap time, not at the moment the advert was shown. If loadAd replaces AdLink in the meantime, the tap goes to the wrong package. I'll copy AdLink into a local variable before the wait and use it in the listener. After the wait the overlay may already have been destroyed, so I'll check whether AdImageButton still exists (Unity's null check) and stop the coroutine if it doesn't. Tests should check that AdVisible ends up false after an early close. They should also check that a link change during the delay doesn't change the URL opened, and that closing within the second causes no exception.